When the geolocation convert path is given a source whose JSON record cannot be loaded, it currently fails with an unhelpful null dereference. It should instead raise a clear invalid-argument geolocation error, so callers can tell that a bad source geolocation was passed and handle it.

Right now the convert routine takes sourceJson.Json and hands it to LoobveLixFromJson on the service returned by Wrapper.GetPsGeolocService() (the method name is unclear, but it deserializes a CGeolocation from the serialized GeolocationBase). The result goes straight into pSourceProvider.GetUnit() for the unit comparison that decides between reusing the source provider and calling ConvertGeolocationLinearUnit. If the JSON is malformed or otherwise unloadable and the loader returns null, that first GetUnit call dereferences null. The caller then gets a generic null-reference failure instead of anything in the geolocation error vocabulary.

I'll check pSourceProvider for null right after loading and throw a GeolocationException with GeolocationError.InvalidArgument. The message will say the source geolocation passed to convert is invalid, and the detail will say the JSON record could not be loaded. Checking at this point covers both branches, the same-unit reuse and the conversion call, because both depend on the loaded provider. This approach assumes the loader returns null rather than throwing on bad input, so I should probably confirm that. A test should feed an unloadable JSON source and assert that a GeolocationException with InvalidArgument is raised. It should also check that a valid source still converts as before.